When a story script uses the [aicatch] eye-catch, nothing shows in the host-built story player. The player has no eye-catch prefab to spawn, and the pictures layer has no "Effect" child for effects like it to live under. The eye-catch should play the way it does in the real game, so that stories using it run and can be tested.

The story scene setup builds the pictures hierarchy: the CG and EF image pairs and CharaPreLoad. It then wires the adventure component through Add with a list of named fields such as _selectprefab, nameplate, _UITransition, the chara layers, imageMaterial and tapButton. Nothing sets aiCatchObj, so when [aicatch] runs there is no prefab to instantiate. The code probably also looks up an "Effect" object under pictures, and that object does not exist either. I'm building the AiCatch prefab with the other story prefabs, next to the Select panels. It is registered as "Prefab/Main/AiCatch", with its own particle template and a target layer. Here I load it with Resources.Load, in the same way _selectprefab gets Select2 and Select3. I don't build a copy inline because the prefab registry is already the pattern for this.

The Effect object only needs to exist, so I create it under pictures and don't keep a reference. It still needs a look whether anything depends on its place among the siblings. A test should run a script with [aicatch] and check that the eye-catch spawns its particles and then removes itself.